If the block inspector or its About panel is open and the user switches from the pipeline editor to another tab such as the dashboard, both panels stay on screen over the hub. Leaving the editor should hide them. Coming back to the blocks view should show the inspector again with its state intact.

At present BuildBlockInspector parents the BlockInspector panel to hubRoot, and it does the same for AboutBlockPanel. Switching tabs toggles editorInterface, so these panels never follow the editor's visibility. I think the simplest fix is to pass editorInterface into BuildBlockInspector and build both panels under it. Hiding the editor then hides them for free. The other route would be per-tab close logic in the tabs controller, but that needs more wiring and keeps state that can drift. The one call site that builds the hub has to pass the extra argument. I still need to check that nothing else looks these panels up under hubRoot by path, and that their anchoring inside editorInterface still places them the way it did.

For the test, I open the About panel and switch to DashboardTab, then assert that nothing named "Block" appears in the AnalyserHub tree. After that I return through PipelinesTab, EditButton and BlocksButton and check that the inspector shows again with the dropdown still at "По возрастанию".